Moving a folder into itself or into one of its own subfolders, including deeper ones, should be refused with the existing "cannot be moved into itself" message instead of going ahead. Folder equality and hash codes also disagree on letter case, which can break set or dictionary lookups.

Today MoveTo guards only with this.Contains(destinationFolder). That probably checks the folder's direct contents and not itself or nested levels, so dropping a folder onto itself or onto a grandchild slips past the guard. I want an explicit Equals(destinationFolder) check plus GetAllDocuments(true).Contains(destinationFolder). I'm reading the true flag as recursive, which is worth confirming. This catches every descendant without writing a separate tree walk. Contains over that result relies on Equals, which the doc comment says ignores case, so a destination path that differs only in case is still caught.

The same comment admits GetHashCode is case-sensitive while Equals is not. That breaks the hashing contract: two equal folders can land in different buckets of a hash set or dictionary. I'll hash FileName with StringComparer.OrdinalIgnoreCase and update the comment to match. The comment also says the hash depends on the path, which changes on rename or move, so keeping folders in hashed collections across a move remains fragile; that isn't what I'm changing here.

Tests should cover three things. Moving a folder onto itself must be rejected. Moving it into a grandchild must also be rejected. Two folders whose paths differ only by case must be equal and give the same hash code.